When reopening an RO, the method reports success even when saving the RO list or its details fails. The failure shows only in the err text, so callers think the reopen worked. It should return false whenever a save fails, with the reason in err.

Right now the method clears roList.Finished and calls SaveROList. If that succeeds, it goes on to replace the details, and only when those saves succeed does it delete the history row through DeleteRO. If either save returns false, nothing further runs and the history row stays. That part is fine. The problem is the unconditional return true at the end. It only tells callers that no exception escaped, so anyone checking the return value misses a half-done reopen unless they also inspect err.

I want to record a failure on the false branch of the outer SaveROList check and on the false branch of the inner details check, then return the negation of that flag. This is simpler than returning false right inside each branch. The method probably already uses a hasError local elsewhere, so I need to confirm that it is declared and initialised to false before this block. The err text the saves set stays as it is. Callers that ignore the return value are unaffected, but those that treat false as an exception-style failure still need a look. A test should force SaveROList to fail, then force the detail save to fail. In both cases it should expect false, a populated err, and the history row still present. A full success should return true.